A player who answers the age gate as under the age criteria has to answer it again on every start, and the game treats them by whatever comes back the second time. The answer should be remembered, so a restart keeps the social features off for a player who answered under age once.

The test ageGateAtStartLeavesSocialFeaturesOutForPlayerUnderAge already covers the first start: the under-age player reaches the game, there are no Facebook, Play Games or notification entries in the options, and LocalNotificationApi.scheduled stays empty after pause and stop. It says nothing about a second start. If the age result is not persisted, a restart shows the terms dialog again. The outcome then depends on that new answer, and ZalrizoAPI.ageCriteriaMet could flip to true.

I want the first answer stored and read back on start. A restart should skip the dialog and apply the stored result instead of asking again. Where it is stored, and how it feeds ZalrizoAPI, lives in other files that I still need to check. To pin this down in the test, I set TermsPlayer.AgeCriteriaMet to true before calling device.restart(), then wait and assert that ZalrizoAPI.ageCriteriaMet is still false. That proves the dialog was not consulted again. I also update the test's comment to say the answer is kept.